The geometry type enumeration is now a single general set: an empty type plus point, line and polygon. The mesh reader and writer still uses the old mesh-specific values (unknown, TIN mesh, multi-point, linestring), so it no longer fits the rest of the geometry engine. Meshes loaded from triangle, segment or point files should be tagged with the general point, line or polygon type, and saving should refuse a mesh with no geometry type. This keeps loaded meshes consistent with how the map engine assigns feature types, and keeps triangle and segment counts correct.

Today this class tags every mesh it builds with the old mesh-specific values. The two face-list loaders build a cMesh as TIN_MESH. The pure point loader uses MULTI_POINT. The segment loader chooses LINESTRING when aSegments has rows and MULTI_POINT when it does not. The triangle loader chooses TIN_MESH when aTriangles has entries and MULTI_POINT when it does not. SaveAs bails out when the mesh is not open or its GeometryType is Unknown. All of this depends on enum members that the unified eGeometryTypes no longer uses.

The cause is more than a rename. The cMesh I'm building on now starts with GeometryType set to Null. Its NumTriangles returns a count only when the type is Polygon, and NumSegments only when it is Line. The map engine's UpdateDefaultFeature maps Point, Line and Polygon to the matching feature types and sends anything else to Any. So a mesh tagged with anything other than these values would report zero triangles or segments, and would fall out of the feature mapping. Triangle meshes therefore become Polygon, segment meshes become Line, and vertex-only clouds become Point. I also considered keeping the old names as aliases in the enum. I'm not doing that, because two names for one value would keep the split vocabulary alive, and nothing downstream switches on them any more.

The SaveAs guard has to compare against Null, because that is now the default a cMesh starts with. Checking any other value would let a mesh that was never given a type reach the writers. The conditional loaders keep their existing fallback logic. They only pick between the new values, so an empty segment or triangle list still produces a point mesh. The two face-list loaders still return true only when the face count is positive and divisible by three. That check is unchanged, but it now agrees with NumTriangles, which divides by three for Polygon meshes. Any other code in the project that still names the old members also needs a look, since it will not compile against the new enum.

A test should load a small triangle file and check that GeometryType is Polygon and NumTriangles equals the index count divided by three. It should load a segment file and check for Line with the matching NumSegments. It should load a file with vertices only and check for Point with zero triangles and zero segments. Finally, it should confirm that SaveAs returns false for a freshly constructed mesh left at Null.